Some names in the awarding-body client code say the wrong thing. The Parallel.ForEach lambda parameter is called awardingOrganisationCentreId, although it iterates over the pending ELRALIN request list. The sent and exception file moves store full file paths in variables named as folders. Several getters also keep a temporary only to return it. I want names that match what they hold, and behaviour left exactly as it is.

In the send loop, Parallel.ForEach runs over awardingOrganisationsELRALINRequest, which comes from ELRALINRequests.GetRequestListToSend(). The lambda still names each element awardingOrganisationCentreId. The comment above it says the same, so a reader thinks a bare centre id goes to ProcessELRALINRequest. Each element is probably a request object, so I'll rename the parameter to awardingOrganisationRequest. The comment likely needs a look too. GetSystemConfiguration stores the Business-layer result in a local and returns it. The Business GetSystemConfigurations and the error-log lookup do the same, so I'll return the call results directly.

In the file-move helpers, sentFolder and exceptionFolder are built with Path.Combine from a folder, the centre number and the file name. They are file paths, and they go to Path.GetDirectoryName, File.Exists, File.Delete, File.Move and the log message. Renaming them to sentFilePath and exceptionFilePath makes those calls read correctly. Every use in each method has to change together. None of this changes behaviour, so there is nothing new to test. Existing tests for sending requests and moving files should pass as they are, and a clean build will catch any use I miss.